Nothing tests that a protocol assembly dropped into the protocols folder actually supplies the connection class for a socket-configured analyzer. A test should confirm that the connection comes from that assembly and gets started, so that regressions in protocol loading are caught.

The connectivity tests run the service through ConnectivityRig and check connections by sender ID, but none of them covers loading a connection class from a DLL in etc/protocols. The test assembly already holds a single connection class, MappingTests.TestConnection. That makes it usable as a protocol assembly as it stands, so I copy the test assembly into the protocols folder and no separate fixture DLL is needed. I then start the rig with SocketStartup naming labM.Tests.dll and a free port. The assertions are that getConnectionBySenderID("AN1") returns a TestConnection and that isStarted() is true.

The catch is that TestConnection's startConnection and stopConnection are empty today. I expect the started check would then fail even though loading worked, because nothing updates the connection status. I have them call updateConnectionStatusTo with STARTED and STOPPED. The doc comment should also say that this class is the assembly's one connection class, because adding a second connection class to the test assembly would probably make the loading ambiguous.